When I edit the WaveEncoding cell of a stream sound whose track is an .aac file in a Cafe list, the in-place drop-down should offer AAC as the only choice, since an AAC stream cannot be re-encoded as anything else. Today, if the list's column was set up through the header adapter and has no registered column style, this does not reliably happen, which risks an invalid encoding being chosen. The drop-down should be limited in the same way whether or not the column has a style.

In GetEditorArgument the list looks up a ListColumnStyle by column name. If that style has no argument and the item's parameter value is an Enum, it builds a DropDownListInplaceEditor.Argument from every value of that enum. For setter columns it falls back to a false/true list. Then it passes both style and argument to ReplaceArgument. When the column only comes from HeaderAdapter.Columns, there is no style, so ReplaceArgument gets null. It probably uses the style to decide whether to narrow the choices by sound, such as AAC for AAC tracks, so the full WaveEncoding list leaks through.

I won't require every caller to register a style. When none exists, I'll build a default ListColumnStyle for the column name. Its kind is "DropDownList" if the argument is a drop-down argument, otherwise "Text". Its value type comes from the parameter's runtime value, or object if the parameter is missing or its value is null. I'll also fetch the parameter once at the top and fold the nested Enum check into one condition, so the new branch can reuse it. Columns that already have a style stay on the existing path.

The test should set up an application with AppConfigurationCafe, because ReplaceArgument or the list probably reads the running application. It should add a StreamSoundCafe with one track at "bgm.aac", show only a WaveEncoding column, and start editing the first row. It then checks that the drop-down's items unwrap to exactly { WaveEncoding.AAC }.